Fund rewards that have no unlock conditions never show as claimable, so the player cannot see or collect them, and they add nothing to the red-point count. A reward with no conditions should count as receivable as soon as it is not yet claimed.

Today, when refreshing fund rewards, every reward that is not already GOT_IT gets its status from checkFundRewardStatus(reward.rewardConditionList). Rewards marked CAN_RECEIVE then increment redPointCount. When the condition list is empty, that helper probably falls through to NOT_RECEIVE, because nothing in the list can be satisfied. So rewards with no conditions stay locked, and they are never counted toward the red point.

I handle the empty case at the call site. If rewardConditionList.Count is zero, the status becomes CAN_RECEIVE directly. Otherwise it goes through checkFundRewardStatus as before. I could change the helper to treat an empty list as satisfied, but other callers may rely on its current result, and I would need to check them first. Keeping the fix local avoids that risk. GOT_IT is still never overwritten. The list is assumed to be non-null, as the existing call already assumes. A test should cover three cases: an unclaimed reward with no conditions becomes CAN_RECEIVE and bumps redPointCount, a claimed reward with no conditions stays GOT_IT, and rewards with conditions are still evaluated by the helper.